When live FFT results stream in, the vibrography window updates its amplitude and phase graphs with a separate data-point call for each. Every such call appears to do its own redraw or view update, and an explicit refresh follows anyway. This repeats work and can make the graphs flicker or jump during live updates. Streaming updates should only load the new points and show them once, through the single refresh that already follows.

In both update paths, `_vibrographyGraphs.SetDataPoints` is called for the active series, with the frequency sequence and the amplitude or phase sequence. In `UpdateVibrographyData`, `RefreshShownValues()` is called straight after. As I understand the graph control, `SetDataPoints` probably does its own refresh or rescale of the target graph each time. So one live FFT frame triggers several refresh-like passes before the one we actually want. I'm giving `SetDataPoints` an explicit boolean that lets the caller skip that per-call step. In these streaming paths I pass false and leave the following refresh to do the work.

I'm keeping the parameter explicit rather than adding a second method or quietly changing the default, so each existing caller makes its own choice. The other call sites of `SetDataPoints`, in the graph control and anywhere else, need checking and updating so they keep their current behaviour, most likely by passing true. In the first update path I still need to confirm that a refresh happens after the power/energy and octave recomputation, and not only when those views are requested. Otherwise, passing false there could leave amplitude and phase stale. A test should confirm that data loaded with false is visible after one explicit refresh, and that true still refreshes immediately.